The aim-ray code that searches for the nearest blocking surface stores the player's transform in a local named `me`. Next to `self`, which holds the dragon, that name reads as if it were the dragon itself. It should say plainly that it is the player's transform, so the exclusion logic is easy to follow.

This is a pure rename with no change in behaviour. The method casts `Physics.RaycastNonAlloc` from the view origin along `view.forward`, out to `reach`, which is at least 1. It skips hits that are null or whose transform is a child of either the dragon (`self`) or the player (`me`), and shrinks `reach` to the nearest remaining distance. Because the component sits on the dragon, calling the player `me` is misleading. A reader can easily think both checks guard the same object, or mix up which one excludes the rider. I'll rename it to `playerTransform`, matching the `player` variable it comes from. I'll keep `self` as it is, since it really is this component's transform.

Only the declaration and the `IsChildOf` check use the local, so those are the only two places to edit. The filter and the min-distance reduction stay exactly as they are. Existing aim tests, if there are any, should still pass unchanged. Any test worth keeping would assert that hits on the player's and the dragon's own colliders are skipped, while the nearest other surface still limits `reach`.